The UI panel scripts use a redundant `base.` qualifier on inherited members such as `gameObject` and `GetComponent`. The choose-item panel is one of them. This is noise: it reads as if a base-class override were being called on purpose. It is also inconsistent with normal Unity style. These calls should be written plainly, with no change in behaviour.

In this panel, `base.GetComponent<UIItemChooseTabCtrl>()` lazily fills `TabCtrl`. `base.gameObject.SetActive(...)` shows the panel in `OpenAsCategorySelect` and `RefreshByItems` and hides it after confirming an item. That hide deactivation matters, because the comment says OnDisable reopens the gameplay panel. The `base.` prefix changes nothing here. As far as these lines suggest, this class does not declare its own `gameObject` or `GetComponent`, so the unqualified names resolve to the same inherited members. I should still confirm that UIPanel and this class have no member that would hide them. If one exists, dropping `base.` would change which member the code binds to.

I am doing this as a plain cleanup and not as a wider restyle. For example, I am not adding or removing `this.` on fields. That keeps the edit mechanical and easy to review. The same prefix appears in the sibling panels (endless level complete, gun and skill switch, gun upgrade, force-replace tip) and in the wave and level-start tips, including inside DOTween callbacks. Those should be cleaned up together. No test beyond compiling is needed, though a quick check that the panel still activates and deactivates as before would confirm that nothing shifted.